The Imgur settings form in the image editor still calls the uploader by its old API, where a method begins authorization and another completes PIN authorization. The uploader now lives in the SettingsForms namespace under different member names, so the form no longer builds. The PIN flow should work against the relocated uploader.

The form currently uses an uploader whose authorization step is named BeginAuthorize and whose PIN step is named CompletePinAuthorization. The second call returns the user name, which goes into txtUserName. The uploader type now comes from SettingsForms, and its matching members appear to be OpenAuthorizePage and ExchangePin. Other files in this same effort already point at the SettingsForms versions: AboutBox.OpenInDefaultBrowser, UrlShortener, SyncEngineBase. The cleanest fit is a file-level alias, ImgurUploader = global::SettingsForms.ImgurUploader, so the field declaration stays untouched.

I keep the existing ordering around the calls. The request button is disabled and the PIN box enabled only after the authorize call returns, so if it throws, both controls keep their previous state. The exchange call still runs only when a PIN is entered and the user name is empty.

Before relying on the renamed calls, I still need to confirm two things about ExchangePin: that it returns the user name string, and that it throws on failure the same way the old method did. A test should check that a thrown authorize call leaves btnRequestPin enabled and txtPin disabled, and that a successful exchange fills in txtUserName and hides the PIN controls.